The OFDA export that builds a purchase-order envelope from a project purchase order no longer builds against the current data layer. The project PO, PO item and SIF option entities were reshaped: the PO id, item ids, quantity, price, tax, part number, comments, option fields and the vendor's OFDA account now have different names or types. The export still uses the old ones, and it refers to the globals in a way that no longer resolves. Bring the export in line with the current model so dealers can produce OFDA purchase orders again, with the same envelope content as before.

The method loads a project purchase order with its vendor, items, ship-to data and SIF options, then fills an OFDA 04.00.01 envelope. It still uses the entity shapes from before the data layer changed. It matches `p.Poid == poId` as if the id were a string. Each line reads `poi.Poiid`, `poi.Quantity.Value`, `poi.Cost.Value`, `poi.PartNo`, `poi.SalesTax.Value` and `poi.Remarks`. Options are read through `OptCode`, `Description` and `AuxCost`, and the vendor account through `acct.AccountNum`. None of those match the current entities, so the file fails to compile. The connection string and logged-in user are also reached through a bare `BusinessObjects.Globals`, which no longer resolves from the `mirevik` namespace. Qualifying it as `jalvoTec.BusinessObjects.Globals` fixes that.

I want the envelope content to stay the same, so I'm mapping each old field to its current equivalent. The PO id is no longer a string, probably an integer. The caller still passes `poId` as a string, so I compare `p.Poid.ToString() == poId` inside `SingleAsync`. I could parse `poId` to an integer first, but a non-numeric id would then fail differently from the current "not found" behaviour. The string comparison keeps the signature and the failure mode unchanged. I still need to confirm that EF translates `ToString()` on that column, because the query should not fall back to client evaluation.

The line item number and the supplier reference both become `ProjectPoitemId.ToString()`, so they stay equal to each other. Quantity comes from `Qty` with an explicit decimal cast, since the OFDA field is decimal and `Qty` probably is not. Unit cost comes from `PriceEa`, tax from `Tax`, part number from `PartNumber`, and the remarks source is now `Ofdacomments`. The old code called `.Value` on quantity, cost and tax, which points to nullable columns. The new ones are used directly, so I'll check whether they are non-nullable now. For options, the note rows use `OptionNumber` and `OptionDescription`. `OptionCost` is now numeric and possibly null, so it becomes `OptionCost?.ToString()`, which gives null where the old text column might have held a value. The Except filter that drops remarks duplicating an option has to build its "tag + description" string from `OptionDescription` too. Otherwise those duplicates would reappear as NONSTOCK notes. The Carolina rule stays as it was: prefix "CAR" unless the account already starts with "car" ignoring case. It now reads from `OfdashipAccount`.

Two other files have to move with this one. The option entity has no columns for `TagText` and `AuxLaborReq`, but the note rows and the remark filter still use them. They become unmapped properties that stay blank unless set. That means the tag slot in option notes will usually be empty, and the remark filter effectively matches on " description". The generated OFDA line item type also needs `LineItemSupplierReference`, `LineItemQuantity`, `UnitCost` and `LineItemNote`, plus an `Item` element mapping, so the initializer can compile.

One edge I won't paper over is `Ofdacomments.Split('\n')`. If the comments column is null, this throws, just as the `Remarks` version would have. I'll check whether that column allows nulls. The hide-options lookup still indexes by `poi.Mfgcode`, so a manufacturer code missing from the dictionary would still throw.

A test should build a PO with a known item id, quantity, price, tax, part number, comments and options, then check the envelope. It should assert that line number and supplier reference both equal the item id as text, that quantity, unit cost and tax come through as decimals, and that option notes carry number, description and cost. It should confirm that a remark repeating an option's tag and description is left out. It should cover vendor accounts with and without the "car" prefix for a Carolina vendor, and confirm that lookup by a string PO id finds the right order.